The floor editor, where areas and tables are managed, and the other pages pass icons as bare character codes such as '\uE80A' or '\uEC06'. A reader cannot tell which picture a code stands for without looking it up in the icon font. The same code is repeated in many places, and a typo gives a wrong icon with no warning. I want every icon referred to by a readable name from one shared place, so the pages are easier to read and keep consistent. Nothing on screen should change: every button, dialog and empty-list placeholder must show exactly the same icon as now.

Right now the floor editor draws its icons from raw character literals. The area list painter calls Icons.Draw with '\uEC06'. The area toolbar buttons use '\uE710' for add, '\uE70F' for edit and '\uE74D' for delete. The tables toolbar uses '\uE710' again for "Masa Ekle" and '\uE80A' for "Toplu Masa Ekle". The tables ItemView has '\uE80A' as its EmptyIcon. The EditDialog headers for areas, tables and bulk add pass '\uEC06' or '\uE80A', and the table dialog's "Sil" button passes '\uE74D'. Nothing in these literals says what they depict. The grid glyph turns up four times in this file alone, and the settings page also uses it for the "Bölgeler & Masalar" category.

The cause is only that the glyph vocabulary has never been named. Icons is already the shared class that does the drawing, so it is the natural home for named constants such as Icons.Building, Icons.Add, Icons.Edit, Icons.Delete and Icons.Grid. Each one should be a const char with exactly the same code point as the literal it replaces. Ui.Button, EditDialog, ItemView.EmptyIcon, PosButton.Icon, AddButton and Icons.Draw all take a char today, and keeping that type means no signature has to change. The whole migration is a pure substitution, and nothing that renders looks any different.

I considered an enum, or a method that looks icons up by string name. An enum would force every API that takes a char to change, or every call site to cast, and a string lookup would move typos from compile time to run time. Static fields would not work as constant expressions in switch labels or default parameters, which some callers may use. Const chars keep the values compile-time checked, stop misspellings at the name level, and cost nothing at run time.

The edge case that matters is keeping the mapping exact. Each name has to stand for one code point, and the same code point must not end up under two names in ways that drift apart. This file uses the add glyph for both "Ekle" and "Masa Ekle", the delete glyph for the toolbar button and the dialog "Sil" button, and the building glyph for both the list row and the area dialog, so each pair has to get the same constant. The names describe the picture and not the use: the grid glyph becomes Grid, not "Tables", because the same picture also labels the floor settings category. Some of the other pages' names follow the picture in the same way, such as Pizza for the kitchen screen, and are probably worth a second look for readability.

The same substitution has to run through the other pages, including the delivery page, the settings categories and the order page. The constant set has to cover every code point in use there as well, for example the car, bag, sync, bus, cart, card, print, people, key, lock, laptop and monitor glyphs. After that it is worth searching the whole project for any '\uE' or '\uF' literals still left. A partial change would leave two styles side by side, which is the confusion this is meant to remove.

A test should pin each named constant to its code point, so that a later edit to the table cannot quietly change an icon. A second check could scan the page sources for raw private-use character literals and fail if any remain. The screens themselves need only a visual look to confirm that the buttons, dialog headers and empty placeholders are unchanged.